The reception, set and spike code in the Player class is hard to follow. Locals carry names like uhu, preferedAngle2, xtand, ytand, iftax, iftay, sState and xTan that say nothing about their role, which is floor angles, setter bonuses, drift amounts and angle increases. The ideal reception point (2.05, 8.2) is also typed out twice as bare literals. I want these blocks to read clearly and to use the project's shared good-reception target, with gameplay unchanged. Seeded random sequences must stay identical so that existing matches and tests still reproduce.

Three spots in the hit logic do real work behind unclear names. In the pass-angle block, preferedAngle2 is a floor computed as 89.5 minus 2.3 times p squared, from the receiver's distance p. uhu is a bonus taken from the setter's distance s: s squared, or 12 once s is past 4. The bonus is added to ballAngle. The angle is then capped at 88, and the floor only applies when the cap was not hit. The comments already say this, so the names should too. I'm renaming uhu to setterBonus and preferedAngle2 to minAngle. The existing comment that mentions preferedAngle2 has to follow the rename, or it will point at a name that no longer exists.

The bad-reception drift block is the worst. value is the ball position mapped onto our side, so it becomes ballOnSide. maxDistanceX holds two different random draws in turn, and neither is a maximum of anything. It becomes drift. iftax and iftay are the divisors 5 and 16. ytand is the first draw divided by 5 and is applied to y. xtand is the second draw divided by 16 and is applied to x. Because the names were crossed like this, it was easy to misread which axis got which divisor. Naming them yDriftDivisor, yDrift, xDriftDivisor and xDrift makes the pairing plain. In the quick-set branch, sState becomes quickSetState. In the spike block, xTan is really an angle increase of up to 0.6 times the distance, so it becomes angleIncrease.

The point (2.05, 8.2) appears in both the drift distance and the spike distance. I'm pointing both at Constants.perfectXForGoodReception and Constants.perfectYForGoodReception. That keeps the "perfect reception" spot defined in one place. I still need to confirm that those constants hold exactly 2.05 and 8.2, or behaviour shifts quietly. I'm not going to touch the hardcoded box bounds (1.15 to 2.95 in x, 7.15 to 9.24 in y) used in the spike check. Folding them in too is tempting, but it widens the scope beyond naming. The misspelled maxDistancce and the Debug.Log text also stay as they are.

The main constraint is that this must be a pure rename. RandomGenerator.GetRange is called with this as the user, so the number and order of draws matters for reproducibility. Reusing the drift variable for the second draw keeps exactly the same sequence: two distance draws, then the sign draw. No draw is added, removed or reordered. The sign flip still applies only to the x drift. The side-dependent add or subtract for DOWN versus the other side is kept as it is. The clamp of the distance at 8 and the 88 cap with its floor logic keep their order and comparisons.

Edge cases are the same as before. The else-branch ordering in the angle cap is easy to break when editing nearby, so I'll keep that if/else structure intact. The only thing that could change behaviour is the constants. If either differs from the literals, bad receptions will drift and spikes will steepen by different amounts.

For testing, the key check is a seeded comparison. Run the same rally with a fixed RandomGenerator seed before and after, and assert that secondBallDestination and ballDestination.ballAngle match exactly. Cover both court sides, a reception inside and outside the setter box, a case where setterBonus pushes the angle past 88, and a quick-set where remainingTimeForQuickSet or remainingTimeForAlma supplies the wait time. A direct assertion that the two constants equal 2.05 and 8.2 would also guard the substitution.